The import report class, like several sibling classes in the engineering namespace, has getters and a ToString override that copy a value into a throwaway local (usually named `result` or `sequence`) and then return that local. This adds nothing and makes simple accessors harder to scan and review. It also clutters the style cleanup now under way across the namespace. Each of these methods should return its value directly. The values returned, including which objects are returned by reference and which as copies, must stay exactly as they are today.

Nearly every accessor in this report class does the same thing: it reads a field into a local of the same type and returns the local. This holds for getBadTopologyObjects, getCheckTopologyDescription, getHealingAnalysis, getImportAdvisorKey, the getSuggest* booleans and getPreviouslyShown. The method that builds a fresh list does the same. It iterates an enumeration, adds each element to `result`, and then assigns `result` to a second local, `sequence`, only to return that. ToString stores the output of com.ms.vjsharp.lang.ObjectImpl.jloToString(this) in a local before returning it.

None of these locals does any work. No null check, conversion or logging sits between the assignment and the return, so the extra line is pure noise. The sibling classes in the namespace follow the same pattern in their getters, copy methods and ToString overrides, and they are getting the same treatment, so this class should match them.

I will fold each assignment into its return. I am deliberately leaving two things alone. The first is the existing comments. The note that getBadTopologyObjects returns the live list and the note that getHealingAnalysis returns the stored array both still describe the code accurately after the edit, so they stay. The second is any change to what is returned. Returning a copy or a read-only view from those two getters would be a change in behaviour with consequences for callers, and it does not belong in a pure style cleanup. If it is wanted, it needs its own decision. In the list-building method, `result` is a real accumulator that the loop fills, so it stays, and only the redundant `sequence` alias goes.

This is a mechanical change, but I still need to check a few cases. The local and the field always have the same declared type, so no implicit conversion is lost when the local goes. The plain field getters, whether bool or string, return the same value either way. The ToString override keeps its JavaFlags attribute and its call to jloToString, so the string it produces is unchanged. Every getter reads a field exactly once, whether or not it goes through a local, so no ordering or side effect shifts. The setters and the other members of the class stay as they are.

Nothing else in the project should need to change, because no signatures, visibility, attributes or return values move. The other classes getting the same cleanup are independent edits. They probably do not interact with this one beyond sharing the style.

For tests, the existing report tests should pass unchanged. If coverage is thin, a small test is worth adding. It should set each field and check that the matching getter returns it, and it should check each of the getSuggest* flags and getPreviouslyShown in both the true and false states. It should also check that the list-building method still returns a list distinct from the stored one, with the same elements in the same order. A last check that ToString still returns the same text as before would confirm the override is untouched.